The custom button's constructor reads its XML attributes using hard-coded positional indexes: 0 for glyph, 1 for text, 2 for style, 3 for color, 4 for checked, 5 for disabled and 7 for glyph spacing. If the attributes in the styleable declaration are reordered or a new one is inserted, these indexes silently pick up the wrong values. Attribute reading should stay correct no matter how the declaration is ordered.

Right now the constructor obtains the Evtelio styleable and pulls each value by a bare number. Those numbers only mean something if they match the position each attribute gets in the generated styleable array. The build tooling assigns those positions, so adding, removing or reordering an attribute shifts them. The code would then read a color as a boolean or a string as a dimension without any error. The skipped index 6 hints that the positions have probably already drifted.

The fix is to use the generated constants Resource.Styleable.Evtelio_color, _glyph, _checked, _disabled, _text, _glyphSpacing and _style in place of the literals. I am not adding my own named constants, because those would drift the same way. Default values stay as they are: black, false, and 10 dp converted from DensityDpi. The null fallbacks to empty strings and the "toggle" comparison also stay unchanged. Each of those constants has to exist in the attrs declaration, so that still needs a check. A test should inflate a layout that sets every attribute and assert each field receives its own value.